This control's appearance code is hard to follow because of its names. The field that holds the INI section it reads and writes is just `str`. The local holding the older fallback section is `s`. The `SetFormat` parameters are `strr`, `str1` and `str2`. Anyone changing the layout, colour or alignment handling has to trace each one to tell the primary section from the fallback, which makes mixing them up easy. I want names that say which is which, with the comments updated to match. Behaviour, the INI keys read and written, and the fallback order must not change.

Today the control keeps one field, `str`, holding the section name most recently passed to `SetFormat`. Every context-menu handler except the background-picture ones, which go through `str_id`, writes to that section: font, colour, each alignment option, background colour and transparency. Both `SetFormat` overloads read position, size, colour, font and alignment from a primary section, passing a second section `s` as the fallback. In the one-argument overload, `s` is built from `str_tag` plus `MyModule.Str_huanjiename` and `MyModule.Str_childhuanjiename`. In the two-argument overload, it is `this.Tag.ToString()` plus the second argument. The Chinese comments explain the reason: older versions keyed settings by the control name without the huanjie name, so a missing value is retried under the old section.

The problem is purely readability. `str`, `s`, `strr`, `str1` and `str2` carry no meaning. The comments already have to explain what `s` is, and it is easy to pass `s` where the primary section belongs. I will rename the field to `str_section`, the local to `str_fallback`, and the parameters to `section` and `fallbackSuffix`. That makes each call read as primary section, key, fallback section, default. The `str_` prefix fits the existing `str_id` and `str_tag` fields.

I considered going further, such as folding the two nearly identical overloads into one or pulling the repeated read block into a helper, since the code clearly invites it. I am keeping this to names only. The overloads differ in how the fallback is built, and in when `Tag` is read relative to being overwritten. The one-argument overload also has comments about clamping sizes before positions that the other lacks. Merging them risks a silent behaviour change that a rename cannot cause.

The ordering subtleties must survive exactly. In the two-argument overload, `str_fallback` must still be built from `this.Tag` before `Tag` is set to `section`. Otherwise the fallback would come from the new section. In the one-argument overload, `Tag` and `str_section` are still assigned before the `Visible` check, so a hidden control still gets the section its menu handlers write to. The fallback there still comes from `str_tag`, not from the new argument. I will rewrite those comments with the new names without changing their meaning. The two-argument overload reads through the `section` parameter rather than the field, which is the same value it just stored, so that stays equivalent.

Beyond the overloads, the field is used in every menu handler. That includes the handlers that call `SetFormat(str)` again after clearing the background picture, both to reapply the stored colour and after choosing a colour or transparency. All of those must move to `str_section`. Renaming public parameters could break any caller using named arguments like `strr:` or `str1:`. I expect positional calls, but I still need to search the project to confirm.

For testing, the point is that nothing observable changes. A check should set up an INI where the primary section lacks a key but the fallback has it, and confirm both overloads still pick up the fallback value. It should also confirm the two-argument overload builds its fallback from the previous `Tag`, and that menu actions still write `对齐方式`, `颜色` and `背景颜色` under the section given to the last `SetFormat` call. That includes when the control was hidden at the time.